The code that sets the call-log path in the map export routine is confusing. A local variable is first given a hard-coded "FullSizeKMZ.kmz" name, then immediately overwritten with the full-size map file name, and only later combined with the output folder. Clean this up so the log path clearly comes from the full-size map file name, with no change in output.

Right now `path` is declared next to `logPath`, then assigned "FullSizeKMZ.kmz", and two lines later reassigned to `$"{fullSizeMapFileName}"`. The first value is never read. Between those two writes and the later `Path.Combine(outputFolder, path)`, nothing else touches `path`. So `logPath` already equals the output folder joined with `fullSizeMapFileName`, as the nearby comment says. The dead assignment reads as if the log might go to a KMZ file, and the interpolated string just wraps a variable that is already a string.

I'll drop `path` entirely and pass `fullSizeMapFileName` straight into `Path.Combine` when building `logPath`. Keeping the variable and deleting only the dead write would still leave an alias that adds nothing. The `fileName` and `pinOnlyPath` assignments around it stay as they are. `logPath` is still handed to `parser.SaveCallLogs` along with `pinOnlyPath`, so behaviour does not change. A test should check that `SaveCallLogs` receives the output folder combined with the full-size map file name, with or without any pins.